The arithmetic algorithm manager code puts `as GameObject` after almost every `Instantiate` call. This covers the answer digits, the regroup "1" and the copied bead in this partial class, and the same pattern appears in its sibling partial files. These casts add nothing, since the instantiated objects are already `GameObject`s. They clutter long lines and may be flagged by the IDE or analyzers as redundant. I'd like the casts cleaned out everywhere they appear in this class. Behaviour must stay exactly the same: same objects spawned, same text, same positions.

In this part of `ArithmeticAlgorithmManager`, each place that spawns an answer digit clones `m_text` next to the `m_listBeadTenthDiec` column. Some of those clones are positioned off slot [8], others off the last slot. The regroup branch clones `m_text` at `m_listRegroupText[1]` and clones `m_bead.transform.GetChild(2).gameObject`. Every one of those calls ends with `as GameObject`, and the result is assigned straight into a `GameObject` local.

The cast is a leftover habit from the non-generic `Object`-returning `Instantiate`. When the argument is typed as `GameObject`, overload resolution picks the generic `Instantiate<T>`, which already returns `GameObject`. The `as` then does nothing: it is an identity conversion. `m_bead.transform.GetChild(2).gameObject` is a `GameObject` by definition. For `m_text`, the sibling partial files assign the same call into `GameObject` and `var` locals and then use them as game objects, so it is probably declared as `GameObject`. I'll confirm the field declaration before relying on that. If it turned out to be `Object`, dropping the cast would fail to compile rather than change behaviour silently, so the compiler protects me either way.

I prefer simply deleting the casts over the alternatives the code might suggest. Rewriting them as hard `(GameObject)` casts or spelling out `Instantiate<GameObject>` would keep the noise. Pulling the repeated TextMesh setup (text from `m_pickedObj.name.Substring(4, 1)`, fontSize 100, the dark grey colour) into a helper is tempting, because it recurs many times. But that widens a mechanical cleanup into a refactor with real review cost. I'll keep this pass to the casts alone, so it is trivially reviewable as behaviour-neutral. I also leave the existing comments, positions and index use untouched.

The `as` operator would have produced null on a type mismatch, whereas the typed return cannot mismatch. For the types involved here, the runtime result is identical. The `Vector2` positions still convert implicitly to `Vector3` for the generic overload, just as they did before. The `var` locals in the other partial files keep the inferred type `GameObject`, because the generic return already had that type. So nothing downstream that adds these objects to `m_listAnswerText` or `m_listMoveText` or `m_listBeadTenthDiec1` sees a different type.

The same `partial class` is spread across several files, each with the identical pattern for its own column. These include the individual-bead column, the hundredth column, the equation helpers like `Equation2`, and the `GameObject.Instantiate(m_bead.transform.GetChild(1).gameObject)` loops. I'll apply the same edit across all of them so the class is consistent. Afterwards, a project-wide search for `as GameObject` following `Instantiate` should come back empty for this class.

There is no new behaviour to test. The main check is that the project compiles with no new warnings. If play-mode tests exist, a regression test should drive one answer placement and one regroup step. It should assert that the spawned text object carries a TextMesh with the picked digit and font size 100, and that the regroup path adds a bead with its child sprite renderer enabled. That pins down that the spawned objects are unchanged by the cleanup.